Several report filter arguments split one filter into a write-only property in one part of the class and a read-only property in another. Total Units is one of them. Callers can set the units filter but cannot read it back through the same property, and the two same-named definitions probably clash. Each such filter should be a single property that can be both set and read.

In this partial file, TotalUnits is a WriteOnly property. Its setter calls SetFilter on the "[Total Units]" column with DbType.Decimal and builds the description from the operator and the value. Another part of the class declares a ReadOnly TotalUnits with the same optional arithOperator parameter. Its getter returns GetFilterValue(Of Decimal), or zero when no filter is set. Two same-named properties with the same signature across partial parts are probably rejected as duplicate definitions. Even if they are not, they are confusing.

I am merging the two into one read-write property in the file that already holds the getter and SetTotalUnits. I am deleting the write-only copy here rather than moving the getter over, so the Set method, the getter and the setter sit together. The setter moves unchanged, including its "[ Total  Units] " description text. That text differs from SetTotalUnits, which uses a caller description and puts no space before the operator. The doc comment needs rewording, because it says SetTotalUnits is the only way in. The same pattern applies to OrderTypeId, which needs a new setter. LabourCost, CustomerCode, GrowerPaymentId, PlantingCode and Module also appear as write-only properties and still need checking. Extra Default modifiers, such as the ones on ProductId and PaymentRunId, probably conflict as well. A test should set TotalUnits(">=") to a value, read back that same value, and check the description. It should also note that zero cannot be told apart from no filter.